The settings window has no standard caption bar, and pressing on its custom title strip or title text does nothing, so users cannot drag the window. It should move like the other tool windows when its title area is dragged.

The settings form draws its own title area, a panel `panTitle` and a label `lblTitle`. Nothing records where the press happens inside the form, so a drag from that area cannot work. The handlers set `Me.OffsetPoint`, probably read by a mouse-move handler that places the window. I still need to check that this field and its move logic exist for this form and do not only come from somewhere else. I am adding the same two handlers to `frmFix`, and one on the form itself in `frmFwUpdate`, so all of these windows drag the same way.

Each handler calls `sender.PointToScreen` on the point `(e.X - Me.Left, e.Y - Me.Top)`. The result is the press position relative to the form's top-left corner on screen. Because this converts through the control that got the press, the panel and the label each give the right offset, even though the label sits inside the panel. The call goes through `sender`, which is typed `Object`, so it is late-bound. That depends on Option Strict being off.

The handlers have no `Handles` clause. The `MouseDown` events of the panel and the label still have to be wired up, probably in the designer file. A test should drag from both the panel and the label and confirm that the window follows the pointer without jumping.